The tests never check that losing plays the game-over sound, and nothing covers the player's health draining from axis input until the game ends. I want both behaviours pinned down so that a regression in losing or in health handling is caught.

After `Play.Lose()` the existing losing test asserts only that "Fuuuu" and "Game Over" exist and that `reachedFinish` stays false. A silent loss would still pass, so I am adding an assertion that the audio on "Game Over Sound" is playing. I am also adding a level-1 test of the `HealthBar` on "Player". A positive axis of 80 for one frame must leave health at 100, which probably means health is capped at its maximum. Then an axis of -40 must not end the game after two frames. After two more frames health must be exactly 0, and `isGameOver` must be true.

The test therefore pins the clamps at both ends, with no overshoot past 100 or below 0. It also pins the timing, so game over is neither early nor late. The frame counts assume health moves by the axis value each frame, which I am inferring and will check against `HealthBar` before relying on it.

Separately, the console `tap` command gets tidier parsing. A trailing word counts as the tap count only if `int.TryParse` accepts it; otherwise the whole text is the button name, with a count of 1.